Executor and ParameterHash, along with ExecutorId and FileIo used elsewhere, still resolve to the shared library's util classes throughout the pelvabex code. Every pelvabex file should instead refer to the pelvabex copies, so that one consistent implementation is used and the app no longer depends on the shared versions.

In this statistic file the using aliases for Executor and ParameterHash point at shared.valderen.util. The other aliases from shared.valderen.util, such as Log, StringHelper and IconState, keep coming from shared.valderen.util. PropertyManagerMe already comes from pelvabex.util. The fix here is just to repoint those two aliases at pelvabex.util. Because every call site goes through the short names, the body of the file stays as it is. Changing only the aliases keeps the edit small. I also won't add a blanket using for pelvabex.util, which could make names ambiguous against shared.valderen.util.

This file is one of many. Other files call shared.valderen.util.Executor.exec with the full name, and those calls need rewriting directly. ExecutorId and FileIo move the same way. Fields typed as ParameterHash have to match, for example MapCommands.settings. I still need to check that the pelvabex versions expose the same members the callers use. A build catches any mismatch, so a clean compile is the main thing to confirm. A quick check that statistic tasks still run through Executor would also help.